Logout from the main window is not covered by any test. Signing in is already checked, including the background write of the user history row. Logout needs the same check. It should ask the user to confirm first, record a logout row in the user history, hide the main window and open the login screen again. In the test environment the licence check refuses, so that login closes and the user ends up at the company screen. This is a common path, and a regression in any of its steps would go unnoticed today.

The sign-in test proves the login row was written by polling inside the test body. It takes the SilaDataAccess from SignedInCompany.Session("OBJ") and runs CheckRecordExsist against TblUserHitory for UserNo=1 with HarakaType N'تسجيل الدخول'. It retries every 200 ms for up to 10 seconds, because the row is written in the background. A logout test needs the same wait for a different HarakaType, so I will lift the poll into a shared helper, Logged(kind). The sign-in test will then just assert Logged("تسجيل الدخول"). The kind goes straight into the SQL text. That is acceptable only because callers pass fixed literals from the test.

The logout test is harder because the flow is asynchronous and modal. The logout item, BarLogout, is not public on FrmMain, so I reach it by reflection and call PerformClick. Clicking it raises a confirmation box, then a new FrmLogin. The refused licence closes that login and opens FrmChoseCombany. Nothing in the test can block on any of these windows. I will run a WinForms Timer every 100 ms that walks Application.OpenForms, skipping main. It records whether a FrmChoseCombany has appeared. For any modal that is not FrmLogin, it records the Text, sets DialogResult to Yes and closes the form. Every other form it finds is closed too. Recording the text lets me assert that the first question asked is "تسجيل الخروج", so the confirmation really comes before anything else.

The program's awaits need to resume on the window thread, as they would under Application.Run. Under the test runner there is probably no such context, so continuations would land on pool threads and touch forms from the wrong thread. I will install a WindowsFormsSynchronizationContext for the duration of the click and the wait. The runner's original context is restored in a Finally block so other tests are unaffected.

Knowing when the flow has finished is the edge case. Waiting only for the company screen could end too early, while the startup coordinator is still working. So I will also read the private static _isBusy field of TelvaBex.VelratoStartupCoordinator by reflection. The loop pumps Application.DoEvents with 50 ms sleeps until the company screen has been seen and the coordinator is no longer busy, or until 60 seconds pass. After that it pumps ten more times to let trailing closes settle. Relying on a private field is brittle, but the project probably offers no public completion signal. It is better than a fixed sleep.

The test should pin down four things. The main window is no longer visible, checked before it is disposed. The first modal text is the logout confirmation. The company screen appeared. Logged("تسجيل الخروج") finds the history row. The company registry tests now read an optional SQLSERVER_PORT for their connection. The signed-in fixture may need the same, which still needs a look.